Opening the leaderboard before its configs have finished loading shows a configuration-failure error, even though nothing is wrong yet. Users should get a loading state during that window. The config-failure error should stay for real failures and for tabs that have no data.

Right now, after `GetLeaderboardData()`, the loader sends CONFIG_FAILED to `m_callback` whenever `m_leaderboardData` is null or the provider's `CurrentStatus` is CONFIG_FAILED. So a null result caused only by configs still loading gets the same treatment as a broken config or an unsupported tab. I want a branch before that one: when the data is null and `m_appScoreProvider.CurrentStatus` is LOADING, send LOADING with null data. Every other null case still falls through to CONFIG_FAILED. The check has to come first, because the existing condition would otherwise catch it. I keep it limited to the null-data case so that a loaded tab with data takes the same path as before.

The command that receives these statuses handles only certain values in its switch, so LOADING may have no case there today. I'm adding a default that sends UNAVAILABLE and shows the error popup. Whether LOADING needs its own case in the command, and not that fallback, still needs a look. Tests should cover three things. Null data with a LOADING provider reports LOADING. Null data with any other provider status reports CONFIG_FAILED. A CONFIG_FAILED provider status still reports CONFIG_FAILED.